When a cracked wall is blown open to reveal a secret room or vault, monsters keep pathing as if the wall were still there. They do not come through the new opening or chase the player into the revealed room. The navigation should pick up the opened wall right away.

When a cracked tile within the blast radius opens a secret, the code runs FloorGen.OpenSecret, which changes the map, counts the secret, and then bumps navVer. According to the NavSync summary, navVer is what bumps when the per-tick wall drops (locked doors, pits, deep water) or the props change. The per-radius navWall arrays, though, are built lazily from the terrain and cached: once navWall[k] exists it is returned as is. So the terrain that was baked into those walls probably never gets rebuilt, and the opened wall stays solid for pathing.

The map itself has changed, and NavSync already rebuilds everything for a new map. So I would drop navMap to null and let the next sync treat the floor as new, instead of adding a partial rebuild just for one wall. That costs a full rebuild, but secrets are rare. The NavSync summary needs updating to mention the blown-open wall. With System.Collections.Generic now unused here, the using can go. I still need to check that nothing reads the nav arrays before the next NavSync. A test should open a secret and check that a monster can path through the gap on the next tick.